The comment above the three places that open a source reader and then a destination writer says the source "stays closed" if the destination cannot be created. That wording is misleading. The source was opened and is then closed before the error is rethrown. The comment should state that behaviour accurately so readers don't misjudge how the file handles are managed.

In three methods the code opens a StreamReader on the source file and then tries to create a StreamWriter on the destination. If that constructor throws, the catch closes the reader and rethrows. The comment above each of these says "The source stays closed when the destination cannot be created." "Stays" suggests the source was never opened, which is wrong. The reader is already open by then and is closed again in the catch. I'm rewording all three identical comments to "is closed again" so they match what the catch block does. I'm leaving the code alone. Wrapping everything in using blocks would also deal with the handles, but that is a larger restructuring than a comment fix needs.

Nothing else in the file needs to change, because the try/catch and the rethrow stay exactly as they are. Since only comments change, there is no behaviour for a test to pin down. A test that makes the destination path unwritable and checks the source can still be opened afterwards would keep passing.